The article-list control that renders the newest articles for a column has local names that do not describe what they hold. `menuTable` holds articles, not menus. `_filterExpression1` is really an ORDER BY clause. `huiyejiashen` is an opaque name for the application root path. There is also a stray double semicolon. Anyone reading or changing the rendering has to work out these meanings first. The variables should be named for their contents, and the control should behave exactly as before: same query, same ordering, same HTML. Sibling controls are getting the same kind of tidy-up.

The control opens a database connection through `DbFactory` and declares two `DataTable` locals. It picks a sort string, which defaults to "OrderId ASC,AddTime DESC" and becomes "IsTop desc,AddTime DESC" when `IsTop` is set. It builds a child id list from `articleClassTree` using `Function.ChildIdList` and queries `ArticleList` for the top `_rowNum` rows. Then it loops over the rows and appends `<li>` and anchor markup. The link format depends on `Website.IsURLRewriter()`: a rewritten `{4}-D1-{0}-{3}` path plus the postfix, or `NewsDetail.aspx?Id=...`. Either way, every href starts with the virtual root from `VirtualPathUtility.ToAbsolute("~/")`.

The logic itself is fine. The problem is reading it. The table is called `menuTable`, but it is filled from `ArticleList` with article columns, so the name points a reader toward the menu/class tree. `_filterExpression1` has a leading underscore like a field, a numeric suffix, and the word "filter", yet it is passed as the ordering argument to `_db.DataTable`, after the WHERE text. `huiyejiashen` gives no hint that it is the site root prefix. The declaration line also ends in `;;`.

I will rename `menuTable` to `articleTable`, `_filterExpression1` to `orderBy`, and `huiyejiashen` to `root`, and drop the extra semicolon. I am keeping this to plain renames. The loop has four nearly identical `AppendFormat` calls that differ in the URL shape and the `highlight` class, and I could fold them into one. Two things stop me. The existing format strings are not uniform: the rewriter branch has no space before `target=`, while the `NewsDetail.aspx` branch does. Merging would tempt me to normalise that and change the markup. A pure rename also keeps the review trivial to check. For the same reason, `root` stays computed inside the loop rather than hoisted, even though its value does not change per row.

Edge cases are few because no behaviour should change. I need to catch every use of each renamed local: both sort assignments, the query argument, the loop bound, the row access, and all four href builders. A missed one would fail to compile, not misbehave. The new names must not collide with anything in scope. `articleClassTree` already exists and is different from `articleTable`, and `root` should be checked against any member of that name on the control. The `IsTop` branch must still replace the sort string, not append to it.

The sibling controls are getting matching cleanups: `dtmenu`/`calssidlist` become `dtClass`/`classIdList`, `dt`/`temp`/`tempDay` in the date filter get descriptive names, and redundant `.ToString()` calls on `HiddenField.Value` go away. Nothing outside this method refers to these locals, so no callers need to change. The SQL text, including how `childIdList` and the language value are concatenated in, stays exactly as it is.

A test should render the control with a fixed set of article rows and compare the HTML string before and after. It should cover both values of `Website.IsURLRewriter()`, both values of `IsNew`, and `IsTop` on and off, so that the ORDER BY argument passed to the data layer is still "OrderId ASC,AddTime DESC" or "IsTop desc,AddTime DESC" respectively. It should also check that every href still starts with the application root.